Tidy up the Util helper class: there is a duplicated `using System.Text;` directive, and several methods carry redundant casts and throwaway temporaries. Remove that clutter so the helpers are easier to read, without changing what any of them return.

The file opens with `using System.Text;` twice, which is dead noise. GetInt casts a byte to int explicitly even though the widening is implicit. GetString copies the array reference into `arr`, declares `retorno`, and assigns it before returning, when the encoder's result can simply be returned. TempoParaAcabar initialises `retorno` to zero and then overwrites it straight away. None of this changes behaviour; it only makes the code harder to scan.

I am keeping each method's semantics exactly as they are. In particular, TempoParaAcabar still uses integer division before multiplying by the double. The existing comment already documents that a partial last packet is dropped and that a zero packet size throws. Fixing that would change results, so it is out of scope for a cleanup. GetString keeps using ASCIIEncoding. Since the public signatures stay the same, no callers should need to change. A test should pin down the current outputs, including the comment's example of 1000 total, 0 received and 300 per packet giving 3 packets, so that this refactor is checked as behaviour-neutral.